In the arena, a tap sent through the player's tap command does not behave the way a real touch does. The tap's pointer events go straight to the object named by its path, even when that object is a fighter or another world object. A real touch would hit the touch area that lies in front of them. The game's touch controller therefore never sees the tap, and scripted sessions cannot drive arena input. Taps on world objects should reach whatever the event system would actually hit at that screen point. Taps on UI should keep working as before. Drags should also behave like a real drag, not release in the same frame as their last move.

Right now the tap handler works out a screen point for the object. It builds a PointerEventData there and presses. Then it sends IPointerDownHandler, IPointerUpHandler and IPointerClickHandler to the named object itself, and Send walks up its parents to find live, enabled handlers. That works for canvas UI, where the named button is what a real pointer hits. In the arena it skips the event system's raycasting. The touch area covers the whole arena in front of the fighters and gets its events through a Physics2DRaycaster on the main camera, so a real touch lands there and not on the fighter under it. To act like a player, the tap has to go to whatever EventSystem.RaycastAll puts first at that point.

I keep the canvas case unchanged: if the object has a Canvas among its parents, the target is the object itself. Otherwise I raycast with the same pointer data and take the first hit. Routing UI through the raycast too would be more uniform, but it could send the tap to an overlapping graphic and break taps on UI that work today. The raycast can return nothing, for example with no EventSystem or no hit. Then the target is null, so Send has to accept a null object and do nothing. The tap still reports the named path either way.

The drag loop ends by sending the last OnDrag and then releases straight away in the same frame. The controller probably needs a frame to read the final position before pointer-up. So I step the frame loop once before the release. A test should pin down three things: an arena tap on a fighter reaches the touch controller and not the fighter, a UI button tap still clicks it, and a tap with no hit gives no exception.